The encounter spawn check quietly returns "allowed" when the game context, the spawn ledger or the prefab's GameEntity is missing. This hides setup mistakes, and per-floor and per-run caps stop applying without any warning. Missing wiring should fail loudly instead of being absorbed, in line with the same cleanup elsewhere.

Today the spawn-eligibility check in this file reads GlobalManager.GameContext and the prefab's GameEntity. If the context, its EncounterSpawnLedger or the entity is null, it returns true, so the encounter may spawn with no cap. Those nulls only happen when something is wired wrong, such as a prefab without a GameEntity or a scene started without a context. Treating that as "allowed" lets _maxPerFloor and _maxPerRun be ignored with no sign of it. The encounter controller, game manager, quest helper and tile interaction manager are losing the same defensive null branches, so this check should follow the same rule.

I'll fetch the ledger and the ID directly. A bad setup then throws a NullReferenceException right where the problem is. The cap logic stays the same: a value of zero or less means unlimited, and otherwise the count must be strictly below the cap. A test should cover both caps at the boundary and should expect an exception when the prefab has no GameEntity. Other callers that relied on the old lenient return probably need a look.